The upload handlers in the Web API's common code build their JSON results from generic types with one- or two-letter names, one for failures and one for successes. Several other modules have the same problem with their small pair and row types. Nobody can tell from a call site what these types mean, so reviewing the upload error codes or the stock-difference logic means looking up each type first. Please give these types descriptive names across the codebase. The JSON returned to clients and the results of the stock comparisons must stay exactly as they are now.

Both upload methods in this class return early with a JObject containing a "result" entry. A missing file gives `new fw<int, string>(999, "请选择文件")`. A file whose MIME mapping does not start with "image/", or that contains "xml", gives code 22 with "文件格式不合法". The second method also returns 999 "参数错误" when `relateType` or `extension` is blank. A successful save wraps `strPath + "/" + newFileName` in `fx<int, string>` with code 0. Any exception gives 999 with "出现错误!请刷新页面重试!". The logic is easy to follow. The type names are not: `fw` and `fx` say nothing, and only reading their call sites shows that one is the error shape and the other the success shape.

The fix is a rename, not a redesign. I'm calling them `UploadError<int, string>` and `UploadSuccess<int, string>`, keeping the generic parameters and constructor arguments the same. I'm not merging them into one result type with a flag, even though both take a code and a string. Clients read the serialized members, and a merged type could easily change the JSON shape. Keeping two types with new names leaves every call site working exactly as before.

`JObject.FromObject` names the JSON properties after the members, not the class. So the wire format stays the same as long as I touch only the class names and leave the property names and their order alone. I'll check the two type definitions, wherever they live, to confirm that no attribute or converter depends on the class name. The comment about the returned path being app-relative ("~/Photo/Item/...") still holds, because the success value is built the same way.

The same problem shows up elsewhere, so I'm renaming those types together. `tmp` in DCM, the per-branch, per-item stock quantity row, becomes `BranchItemStockQty`. In Stm, `ws<string, string>` built from `item_no` and `item_barcode` becomes `ItemBarcodePair`. In the DCM transfer-difference code, `pv<string, decimal?>` becomes `ItemQtyPair`. That last one needs care. `pv_O_B.Except(pv_I_S)` and the reverse call depend on the type's equality, and the following code reads `.item_no` from the results. The rename must keep the same `Equals`/`GetHashCode` behaviour and member names, or the outbound-versus-received comparison will quietly give different lines. The nearby comment still says "under pv's equality", so I'll update it to the new name. Any other references to the old names in files I haven't opened yet will break the build, which makes them easy to find.

A rename also loses reflection- or string-based lookups silently. I'll search for the old names in strings, config and serialization settings. Because the names are so short, I'll match whole identifiers and not plain substrings.

Tests should check that the JSON from each upload path is unchanged. That covers the no-file case (999, "请选择文件"), the rejected non-image or xml-mapped file (22, "文件格式不合法"), the blank `relateType` or `extension` case (999, "参数错误"), the success case (code 0 with the app-relative path), and the exception path. A snapshot of the serialized "result" object is the simplest way to catch a changed property name. For DCM, a small case with equal and unequal item/quantity pairs should show that both `Except` directions return the same items as before.